Deleting a bill deletes its transaction lines by bill id alone, even when the bill itself is not deleted because it belongs to another company, type or user. Lines should only go when their bill qualifies, and values should be passed as parameters, not formatted into SQL text.

Right now the delete handler builds two statements with string.Format from arr. The first removes every bill_transactions2 row whose bill_id matches arr[0], with no other condition. The second removes the bills2 row only if comp_id, tr_type and check_user(r_user_id, user) all match. When the header check fails, the lines are still gone and the bill is left orphaned. The fix is to make the line delete select its bill ids from bills2 under the same four conditions. The values go in as bound placeholders with explicit casts (::numeric, ::int). This also drops the quoted '{10}' for comp_id.

I am switching from ExecuteTransaction to db.execute_params, passing each statement with arr[0], arr[10], arr[6] and arr[9]. The lines must be deleted before the header, or the subquery finds nothing. I still need to check that execute_params runs both statements in one transaction and returns a count that the existing no > 0 test handles correctly. The same change is needed in the matching bills/bill_transactions handler. A test should confirm that a bill failing the company, type or user check keeps its lines.